The polar axis code still uses old, inconsistent names for two helpers it calls all the time: the one that disposes a draw-data object and nulls the reference, and the one that reports an axis property change. Other chart code is moving to clearer, shared names, so this axis class no longer matches and gets harder to read, search and keep in sync. The axis should call these helpers by the same names used elsewhere. Behaviour, change flags and rendering results must stay exactly as they are.

Right now this axis class frees its cached drawing objects in FreeDrawData through DrawData.DisposeAndClearNull, passing each field by ref: the minor ring and radii approximation transforms, the major ring transform and m_renderedMouseOverFillerRect. The lists m_majorGriRingDa and m_minorGriRingDa go through DisposeAndClearList, and the method then sets mrenderedAngularAxisChanged to true before calling base.FreeDrawData. Nearly every public property setter ends with SetAxisPropertiesChanged(this, this, flag, text), where flag is 0, 1024 or a computed retFlag2, and text is either null or an empty string.

The need is naming consistency, not a fault in behaviour. Across the charting code, unclear member names such as cfdum and rbqlj are being given descriptive names, and the dispose-and-null helper in the rendering engine is settling on one shorter name. This class still uses the older DisposeAndClearNull spelling and the axis-specific SetAxisPropertiesChanged, so it stands apart from the neighbouring series and axis code. If the helper name changes in one place only, this file no longer builds against it, so the update has to happen here as well.

I am renaming the call sites and leaving the logic alone. One option is to keep the old names as thin forwarding wrappers, but that leaves two names for one operation, which is the confusion this work is meant to remove. The property-change helper gets the usual OnPropertyChanged form, in line with how change notification is normally named. Every argument stays as it is: the sender pair, the numeric flag and the string argument. The difference between null and an empty string is kept exactly, because I do not know whether the receiver treats them differently, and this pass is not the place to find out.

The setters with conditions need care. MinAmplitude and MaxAmplitude build retFlag2, possibly setting 0x00008000, and call ScaleChanged before notifying. The two angle setters call ScaleChanged and recomputeRenderedAngles before notifying. The div-count setters notify only in the branch that changes state. MinorDivCount notifies only when the value is above zero. UsePreviousAxisDiameter, AngularTicksVisible and AmplitudeLabelsAngle notify only when their Set helpers return true. All of this ordering and gating has to stay the same. While reading I also notice that MarginInner's setter calls SetMarginOuter. That is unrelated to naming and needs its own look, not a silent change here.

Other code has to move with this. The definitions of both helpers need the new names, and every other caller in the project has to switch too. That includes the WinForms series code that currently calls cfdum, plus any other axis types using SetAxisPropertiesChanged. Before I finish I will search the whole solution for both old names. Overrides or reflection-based lookups of SetAxisPropertiesChanged, if any exist, also need checking.

For tests, the main check is that everything compiles with no remaining uses of the old names. After that, a test should confirm that calling FreeDrawData leaves the four disposed fields null, empties both grid lists and sets mrenderedAngularAxisChanged. Property tests should confirm that setting, for example, AngularReversed or MinorGrid still raises the change notification with flag 1024. A test should also show that setting MinorDivCount to zero raises nothing. Finally, a MinAmplitude change should still pass 0x00008000 in the flag under the same conditions as before.